The ball-following camera frames the scene wrongly on most screens. Its screen aspect ratio comes out as a whole number, so on widescreen displays the computed world camera width is too narrow. The width should follow the real, fractional aspect ratio.

In CamLookAtBall, both the framing check near the top and the later stadium-distance calculation take the aspect ratio as Screen.width / Screen.height. In Unity both values are ints, so the division truncates before the result reaches a float. A 16:9 or 16:10 screen yields 1, so fWorldCameraWidth comes out as if the screen were square. That throws off the ball padding and distance logic that depends on the width. Casting the numerator to float before dividing keeps the fraction and changes nothing else about the formulas, including the × 2.0f factor in the second spot.

The nearby fCamWidth line divides camera.pixelWidth by camera.pixelHeight in the same way. I still need to check their types there, and any similar ratios in other files. A test should set a non-square resolution and confirm the computed width equals 4.0 times the true ratio, not 4.0 times its truncated value.